Tests that need an administrator session have to repeat the whole sign-in dance: create a client, post the CheckLogin request with the README's admin credentials, and check for success. Tests should be able to get a signed-in administrator client in one step, so admin-only tests stay short and consistent.

The Site fixture has NewClient, which gives an HttpClient with its own cookie container and redirects turned off, pointed at the site's base address. Anything past that is left to each test. AdministratorSignsInAndIsRecognised builds its own client, posts action CheckLogin with type admin, userName vendoradmin and passWord admin123 to CommonCmp/Data/User.aspx, and asserts the answer contains "success":true. Every later admin test would copy those lines. I'll put an async Admin method on Site that does exactly that and returns the client. The session cookie stays in that client's container, so later calls are authenticated.

I keep the success assertion inside the helper. That way a failed login shows up where it happens, not as a confusing failure further on. SignInTests then calls site.Admin() and checks only that getLoginUserInfo reports "userName":"vendoradmin". That still pins down both the login and that the server recognises the session afterwards.